MainWindow still carries field declarations for controls that have apparently left the window: the flow and speed sliders and labels, the overflow check, and, elsewhere, the checkers/3D view and color-scheme controls. These stale declarations clutter the class and can mislead. They should go, leaving only controls that still exist.

In this partial of MainWindow, next to FlowOn and FlowCheck, sit Friend WithEvents fields for MiniSpeedScroll, MiniSpeed, FlowLab, FlowOverFlag, LbSpeed, ChkOverflow and SpeedScroll. GrdAsym is declared with them. Another partial of the class drops a wider set as well: the flow grid and its labels, the view buttons, and the checkers/3D options and images. So this file has to lose its share too. I keep GrdAsym, because nothing says it is gone. I leave FlowOn and FlowCheck alone; whether they are still used needs a look.

Before deleting, I need to search the project for each name. A Handles clause naming one of these fields, or any code still reading it, would stop the build once the field is gone. The window markup must also no longer give those names to any element. A successful build, plus opening the window without a binding or initialization error, is the check that matters here.